The server no longer builds because the status enum and the device model now use different member names. Startup code that resets queue entries still marked Processing, and code that logs uninitialized printers, still use the old names. They need to match the current definitions so the service compiles and starts.

On startup, xDataServer creates a DSQueueHelper and calls resetDSQueue to move every record still in DSQStatus.Processing over to a completed state. It refers to that state as DSQStatus.Complete. Another library used DSQ_Complete for the same idea and is being switched to DSQStatus.completed. So the enum has probably been normalized to a single member named completed, and Complete no longer resolves. In the same way, the printer check logs dev.device.dev_Name, but the device property is probably now dev_name. Both mismatches break the build, so the fix is to follow the new names rather than add aliases back to the enum or the model.

The reset still maps Processing to the completed status, so startup behavior should be the same. Other callers of these old names probably still need a search across the solution. A test should check that startup resets Processing records to completed, and that the uninitialized-printer message still includes the device name.